Changing the seam of a rational NURBS curve (periodic or not) produces a different shape when weights are not all 1. Also, a periodic curve whose knot vector does not start at zero is shifted by the wrong amount. Reseaming should preserve geometry exactly.

The method builds rows of {X, Y, Z, w} from the control points and weights. Per the existing comment, the rebuild step divides X, Y and Z by w. But the rows are built from the raw coordinates, so every point comes back scaled by 1/w. The fix is to work in homogeneous coordinates: multiply each coordinate by its weight when building the row, so the later division recovers the Cartesian point. Anything that blends rows during knot insertion must also work in that space, which is another reason to premultiply rather than divide later. With all weights equal to 1 the old and new results match, which explains why this went unnoticed.

The period is taken as knots[knots.Count - degree]. That only equals the real period when knots[degree - 1] is zero. I subtract knots[degree - 1] so a domain such as [2, 7] gives a shift of 5, not 7. Tests should reseam a rational circle and an offset-domain periodic curve and compare sampled points against the original.